The sales data manager declares its comma-separated id list parser more than once across its partial files, so the class does not build cleanly. Every data manager also carries its own parser, and they disagree on empty entries, number range, culture and exception type. Each manager should parse id lists the same way.

In this partial file of DataManagerSales, ToIdList is a private instance function. It splits on commas, trims each part, parses it with Long.Parse under the current culture and joins the results back together. Other partial files of the same class declare a Shared ToIdList with the same parameter list. One parses under the invariant culture, and another uses TryParse and throws ArgumentException. Two members that differ only by Shared collide, so at least this copy has to go. Keeping just one copy per class is not enough. Accounting and Customers parse as Integer, Sales and Production as Long, and Shipping quietly drops empty entries, so the same input behaves differently from one manager to the next. I am removing the per-class copies together, and the call sites will probably resolve to a single common implementation. I still need to check that it exists and that each caller in this file binds to it.

Edge cases to settle once and test: trimming (" 12, 7" gives "12,7"), an empty entry or trailing comma (this copy throws, while Shipping skips them today), an empty or Nothing input, non-numeric text, values beyond Long, and results that do not depend on the current culture. A test should also pin the exception type, because today the copies throw FormatException, OverflowException or ArgumentException depending on which one runs.